In the histogram and scatter-plot editors, pressing Tab inside some part panels jumps around instead of moving down the panel. In a comment panel the text button is reached before the boxes above it. The frequency polygon's fill button comes before its transparency box. Legend labels reach their layout and font buttons before the text. An extra line's label box comes before its style button. Tab order in these panels should follow the controls from top to bottom, so keyboard users move through them predictably.

The part panels in the two editors have tab indices that do not match where their controls sit. In a comment panel the text button probably has a lower TabIndex than the boxes above it, so Tab reaches it first. The same kind of inversion probably affects the frequency polygon's fill panel, the two legend label panels, and the scatter-plot panels. The fix is to renumber TabIndex on the children of those panels, most likely in the designer files. That part needs a careful look at each panel, and it must leave the existing panel-level navigation and the ProcessCmdKey handling of NavButton alone.

To stop this from slipping back, I want a test that checks the rule and not a fixed list of names. A fixed list breaks whenever a control is renamed. The test orders each panel's children by TabIndex, takes each child's Bottom, and asserts that the sequence never decreases. I compare Bottom rather than Top because a tall box beside a short button should still count as coming first if it ends higher. Equal bottoms are allowed, so controls side by side on the same line pass. The helper takes a ParamArray of panels, so it covers Panel6Get, FreqPolyActive_Fill_Panel and the legend panels on HistogramFrm, and PanelNcSlot41, Panel27, Panel26, Panel252 and Panel28 on ScatterPlotFrm1. Some of these panels may need accessors on the forms if they are not already reachable from the test. The test only looks at direct children and ignores whether a control is visible or can take a tab stop.